When a bundle download fails partway through, the download screen just stalls. The progress text stays at the last bundle that arrived, Start never appears, and the player gets no message and no way out. The player should instead be asked to check the connection and retry, and retrying should return them to the main scene so they can try again, with nothing half-finished left in the cache. Each bundle fetch also waits an artificial half second, which slows the download for no reason. That delay should go, so bundles arrive as fast as the fetch allows.

Right now the `Download` coroutine in `rBundleManager` walks the bundle list. For each file not yet in the cache it yields a `WaitForSeconds(0.5f)` as a fake wire delay, then yields on a `WWW`. A failure stops the loop, and the coroutine ends by invoking `downloadComplete` with `success`. On failure nothing else happens, so the scene keeps showing the last progress and hides Start, and the player is stuck. I want the failure branch to raise the existing internet-check popup through `LayerManager.UseLayer(LayerType.INTERNET_CHECK, new DataStruct())` before signalling completion. I'm putting this in the manager rather than the scene because the manager is the one that knows a fetch failed, and every caller then gets the same prompt. The popup's `Retry` going back to the main scene probably needs a look in `InternetCheckPopup`.

Dropping the half-second wait changes the timing the tests depend on. Each bundle now takes about one frame, since a `WWW` yield resumes on the next step. The happy-path test can't sample every 0.1 s and dedupe any more. Instead it drives `Engine.Step()` one frame at a time and records the text and slider after each step. It has to reach the download scene by hand, through `GoDiaryBtn`, `DownLoadBtn` and one step, so that it doesn't skip the first frame that a helper running time might consume. The loop is capped at 10 samples so a regression can't hang it. The expected sequence now includes "4/4" at 1, because with per-frame sampling the final update is seen before Start shows.

For the failure cases, the test with a source missing a bundle should still show "1/2" with Start hidden. The top layer should then be an `InternetCheckPopup`, and calling `Retry` on it should land on "MainScene". After that the game should still be uncached when re-entered. The offline case should also end with `INTERNET_CHECK` as the top layer.